The sword attack script tracks whether a strike is in progress with a flag named bool1, which says nothing about its purpose. Rename it to a name that says a strike is under way, so the lock-and-release timing is readable. Behaviour should not change.

In swordattack, bool1 is set when the strike starts. At that point the ThirdPersonController on horse is disabled and "swordStrike1" plays. While the flag is set, Update advances count by Time.deltaTime. Once count passes timer, it clears the flag, resets count to 1 and re-enables the controller. So the flag means "a strike is in progress", and I'll call it striking. The other scripts use bool1 the same way for different states, each local to its own class. They are getting their own descriptive names (dying, hit, grazing), so a shared generic name would not help here.

This is a pure rename of a private field: the Start initialisation, the check in Update, the reset when the timer expires and the set when the strike starts. No inspector-serialised state is involved because the field isn't public. The existing comment about count restarting at 1 with timer 2 stays accurate. Nothing new needs testing beyond confirming the controller still unlocks after about one second.